The match ranking panel sends its "fetch leaderboard" and "claim reward" requests using bare numeric command codes (20046 and 20047). Nobody can tell what they mean or find every use of a command. Each request should refer to the command by a readable name, with the same server behaviour.

Right now `RankDataFull` builds its `SocketNetCommand` with the literal 20046, and `OnReceivedBtn` uses 20047. Apart from the comment above each method, the only hint of what each code does is the `Debug.Log` text in the callback. The same kind of literal appears across the match and PK screens. Those are being moved to named constants, such as `NetProtocol.MATCH_FEES` and `NetProtocol.PK_FIGHT`, so this panel should follow. A renamed or mistyped number would otherwise go unnoticed.

For these two requests I'm pointing at `SocketCommand.QCS_COMPETITION_RANK` and `SocketCommand.QCS_GET_AWARDS` rather than new `NetProtocol` entries. That avoids keeping two names for one code. I still need to confirm those members exist and hold exactly 20046 and 20047, because any drift silently sends a different command. The callbacks, the payload fields and `MatchAwardsPanel.Create` stay as they are. A check should pin down that both requests still go out with those exact command IDs.